The pre-run countdown never shows "GO". After 3 and 2 it goes straight to the final state, so players get no start cue. The countdown should show 3, 2, then GO for about a second, and then the run begins and the text clears.

In Update, timerCount starts at 4 and goes down while it is at least 2, and the int cast shows 3 and 2. Once it drops below 2, the GO branch tests timerCount < 2 && timerCount < 1. A value just under 2 is not below 1, so control falls through to the final else. That branch does not decrease the timer either, so the value stays frozen just under 2 and GO is never reached. The second comparison has the wrong direction.

I'll change the GO branch to cover the range strictly between 1 and 2, and have it keep subtracting Time.deltaTime so the timer actually moves into the last state. The final else should then fire once timerCount is at or below 1. It probably starts the run and clears TimerText, but I still need to check it, and to update the comment. One edge case: a single long frame could jump from 2 or above to 1 or below and skip GO. That is acceptable here. A test should step the timer and assert the text reads 3, 2, then GO, and that the else state is reached only at or below 1.